The existing buy-to-let financial control keeps its child controls private. Because of that, other code such as parent forms, validation logic or tests cannot read or set them: the existing-BTL yes/no, the application and account number fields, whose loan it is, and the repayment answer. Outside code needs to reach these controls directly.

In the designer-managed fields region of this control in DorraBex.Forms.Controls.Financial, every child control is declared private. That covers the labels, the YesNo controls yesNoExistingBtls and yesNoExistingBtlRepaid, tbNRApplicationNumber, tbNRAccountNumber, oneOfXItemsExistingbtl and app1OrApp2WhoseExistingBtl. Code outside the control therefore has no way to inspect or drive them. The simplest fix, and the one the designer itself supports through its Modifiers property, is to change these field declarations from private to public. I'll do it for all eleven so the control stays consistent. The alternative would be a set of wrapper properties that expose only values. That is tidier, but it means hand-writing accessors for every field, and callers that need the control itself, for example to set visibility or hook events, would still be blocked.

These fields sit in designer code. If the designer regenerates the file, it will probably put the modifiers back to private unless I also change Modifiers in the designer, so I need to check that. No other files change alongside this one, so the callers that could now use these fields need a look. A test should confirm that outside code can set, for example, yesNoExistingBtls and tbNRApplicationNumber and then read the same values back.